Instruction pages don't survive a round trip on machines whose regional settings use a comma as the decimal separator. Resize bar offsets, the page background image scale, and slot spacing are written and read using the current culture. A file saved on one locale can fail to load or load wrong values on another. Separately, a page that refers to a custom layout that can no longer be found crashes during layout setup. Saved files should be locale-independent and still read older files that contain commas, and a missing custom layout should not crash loading.

Right now, serialization of page data relies on the thread's current culture. Resize bars are joined into one space-separated string, with each offset formatted as `{offset:0.##}`. That honours the current culture, so on a German or French system it produces "0,5" instead of "0.5". `PageBgImageScale.ToString()` has the same issue. On the read side, `Single.Parse` and `float.TryParse` are called without a culture. A file written with dots therefore misparses on a comma locale, and a file written with commas misparses on a dot locale. With `Single.Parse` this is an exception or a wildly wrong value. With `TryParse` the scale silently takes a wrong value as well, because the other separator is accepted as a thousands separator. The slot spacing values are parsed with plain `Single.Parse` too.

The fix is to make the on-disk format invariant. I write with `CultureInfo.InvariantCulture`: `offset.ToString("0.##", CultureInfo.InvariantCulture)` for resize bars, and `PageBgImageScale.ToString(CultureInfo.InvariantCulture)` for the scale. I read with the invariant culture as well. Files already saved on comma locales contain commas, so before parsing I replace ',' with '.'. That keeps those files loadable. I could try the current culture first and fall back to invariant, but that is ambiguous, because "1,234" means different things in different locales. Normalizing commas is simpler and suits these fields, which are small unsigned or fractional values without thousands separators. Invariant formatting never emits group separators, so the replace cannot corrupt newly written data.

The resize bar string is split on spaces, so a comma inside an offset never collided with the delimiter. The slot spacing value gets split into `_splitVal` before I parse it. I need to confirm the separator used there isn't a comma. If it were, old comma-locale files would already have been broken at the split, and the replace would only help within each part. I'll probably leave that split untouched and only change the per-component parse. The write side for slot spacing should also be checked to make sure it doesn't emit culture-formatted numbers. It isn't part of this edit, so it still needs a look.

For `TryParse` I pass `NumberStyles.Float` along with the invariant culture. That is the overload that accepts a culture, and it allows exponents and a leading sign. If parsing still fails, the existing behaviour of not assigning `PageBgImageScale` stays as it is.

The crash in the custom layout branch comes from `GetCustomLayoutData(CustomLayoutId)` returning null when the layout has been deleted or isn't in preferences. The code then goes straight into `customLayoutData.resizeBars.Count`. I'll add a null check that breaks out of the switch case when no layout is found. The page then keeps whatever resize bars it has rather than throwing. That is preferable to inventing a default layout here, because it does not alter data the user didn't ask to change.

Tests should do the following. First, set the current culture to something like de-DE, serialize a page with fractional offsets and scale, and assert that the XML contains dots. Second, load that XML under both de-DE and en-US and check that the values match. Third, load a legacy string such as "True 0 1 0,5" and a scale of "1,25" and confirm they parse to 0.5 and 1.25. Fourth, configure a page with a nonexistent custom layout id and assert that layout setup does not throw.